The time bomb keeps its own copy of the land mine's explosion (smoke, blast, sound, damage, game over), and the two copies can drift apart. A time bomb should explode exactly as a mine does, and the large one, "BigTimeBomb", should keep the larger blast and reach.

In this file, Explore spawns the smoke and the Explosion effect and plays se34. It then damages every character within `dis`, or pushes the body up if that character is already dead. It also ends the game if character 2 is hit. Only an object named "BigMine" gets the 7× effect and the 6-unit reach; anything else gets 4× and 2. TimeBomb had a near-identical copy keyed on "BigTimeBomb". I'm making TimeBomb derive from this class and reuse its trigger, safetyTimer and Explore. Once it does, the name check here is the only thing that would shrink a BigTimeBomb, so both name tests need to accept either name. A serialized "big" flag would be tidier, but the prefab names already carry that meaning, so I'm keeping the existing style.

TimeBomb's Update must fire once only. It sets its own exploded flag and zeroes safetyTimer before calling Explore, probably so this class's safety delay doesn't block the blast; that still needs a look. Tests should check that a TimeBomb explodes with reach 2 and a BigTimeBomb with reach 6. The test now leaves the bomb for one frame before setting its trigger.